Several tests create their own lookup values, such as encampment locations, geo regions, reasons for goods or activities, and group activity types, by writing rows straight into the lookup tables through a test helper. The database already ships with seeded values for these. The tests should use those seeded values instead of inventing their own rows, so that they reflect the real reference data and do not depend on raw table inserts.

In this file, the encampment test builds a "Riverbank" encampment location type and a "Downtown" geo region through TestLookups.Add and uses their generated IDs. The outreach test does the same for a "Street outreach" reason and a "Street walk" group activity. These inserts skip the application's own lookup handling and probably leave one-off rows behind. The seeded reference data already has suitable entries, so I'll use fixed IDs. The encampment location and the geo region are both 1. For the outreach test, the reason is 4 (Outreach) and the walk is 3 (Street Walk). Each gets a short comment describing the seeded value, so a reader can tell what the number means.

I could instead add the rows through the lookup service, the way the housing tests do for the placeable house type (table 11, inserted by the administrator). But that only makes sense where no suitable seed exists. Here, fixed IDs are simpler. The other test classes for goods, activities, group activities and Indian status need the same conversion. One thing still needs a look: any assertion in these tests that checks a display name must match the seeded name, not the old invented one, just as the housing test now expects "Under Repair". The tests should still pass when they run against a freshly seeded database.